The device plug-in's connection members (the active connection id, the GetConnection lookups, the connection count, the index lookup, and voicemail transfer) are public on the class but not reachable through the device interface. A host that holds several device accounts only as IDevice needs them to find which account owns a connection. Also, looking a connection up by id ignores the requested states, so a host asking for an active call by id can get back a held or ringing one. The class should expose these through the interface and respect the state filter.

Right now the Device partial class has ActiveConnectionId, three GetConnection overloads, ConnectionsCount, the default ConnectionIndex property and TransferVM as plain public members. Nothing ties them to IDevice. A caller that has the object only as IDevice cannot reach them. The multi-account host does exactly that: it creates each account with TryCast to IDevice and keeps it in gAccounts. It then sends each call to the connection's owner, treating "*" as the active connection. To do that it has to ask each account for its connections through the interface.

So the plan is to add Implements clauses to each of these members, pointing at IDevice.ActiveConnectionId, IDevice.GetConnection, IDevice.ConnectionsCount, IDevice.ConnectionIndex and IDevice.TransferVM. The interface has to declare matching signatures. That includes all three GetConnection overloads, with the ByRef parameters on the (String, String) and Integer forms, and ConnectionIndex as the default property. I also need to check that every other class implementing IDevice still compiles. The test FakeAccount and the UC account are two of them. I could leave the members off the interface and have the host reflect or cast to the concrete class. That would defeat loading accounts from arbitrary DLLs, so the interface is the right home.

The behavioural fix is in GetConnection(ByRef ConnectionId, ByRef State). When an id is given, the loop matches on Conn.Id alone and ignores State. State is only used when the id is empty or "*". The host defines its active states as a comma list ("Connected,Conferenced,Dialing,Network,Ringback"). If it passes an id together with that list, the result should be Nothing when the connection is, say, held. So the id branch should also require that the connection's "State" value appears in the list, or that State is empty. I'll use the same text search the state branch uses: InStr of State & "," for the connection state & ",", case-insensitive.

Edge cases: the ByVal GetConnection(ConnectionId) passes "" for State, so lookup by id alone keeps its current behaviour, and the caller's string is untouched. The ByRef overwrite of ConnectionId and State on a match stays as it is. A connection whose State value is empty deserves a look. Its search key becomes just ",", which appears in any non-empty list, so it would pass the filter. I should check whether connections ever sit with an empty state. The Integer overload, ConnectionsCount and ConnectionIndex don't change in behaviour, only in how they're exposed.

Two clean-ups go with this. m_RingingConnectionId, m_HeldConnectionId and m_ConnectedConnectionId look unused, so they go, but I'll search the other partial files before dropping them. The DeviceEvent and PendingEvent declarations in the Delegates region also go from this part. I must make sure the class still declares and implements both events exactly once somewhere, otherwise IDevice is left unimplemented or the names clash.

A test should pin down several things. An id lookup with a state list returns Nothing when the connection's state is not in the list. The same lookup returns the connection, with ConnectionId and State written back, when the state is listed, and the match should not depend on the case of the state. An empty State still matches by id alone. It should also check that the members are callable through an IDevice reference, for example from the host routing a "*" command to the account that owns the active connection.